Tapping an NGUI button today does nothing audible or visible on its own. Only its direct listeners and panel holder react, so there is no click sound and no press effect on buttons. Every tap should count as a UI action, so that a click sound can respond to it, and should play the standard button effect.

Right now NGUIClick.OnClick returns early when Blocked() is true. When it isn't, it calls onClick and onOriginClick and then notifies the holder. Nothing routes the tap through UIActionHandler, whose onHandleAction delegate exists but has nothing that raises it. The UIAction enum is also empty, so there is no value to raise yet. I'll add a Click value and a Handle method on UIActionHandler that offers the action to each listener in turn until one returns true. Then OnClick calls Handle with the object's name and a UIEvent carrying the gameObject. It also runs the "button" TweenScale through UIEffects.

Both calls go after the Blocked() check, so locked UI and panels in another state stay silent. They also go before the existing callbacks, so the sound and effect happen even if a callback changes state. One thing to check is whether UIEffects has a "button" tweener entry. Tests should confirm that a tap on an unblocked button reaches the listener with UIAction.Click and the button's name, and that a blocked tap does not.